The card-to-squad window code is hard to read because its locals have cryptic names: `sqim` and `spm` as loop counters, `globalcardData_1` and `unit_1` for the unit being built, `SelectedSquad` for what may be several squads, and `_currentPoint` and `squd` for map point 208 and its garrisoned squads. Anyone tracing how a card becomes a unit, or which squad receives it, has to work out what each name means. I want these locals renamed so their purpose is obvious. Gameplay behaviour must stay exactly the same. Nearby card windows need the same cleanup.

Right now the init method loops over the human player's squads with `sqim` and over the `Squads` sprites with `spm`. It sets a sprite's alpha to 1 when its name equals "icon-player-squad-" plus the squad's lowercased name. The two click handlers each build a `UnitXMLData` called `globalcardData_1` from the card's sys name and level, wrap it in a `UnitData` called `unit_1`, and add it to a squad. The first handler adds it to `Squads[0]` of point 208. The second looks for the player squad whose sprite name matches `DefineSquads.spritename`. If none matches, it builds a new Assault squad at point 208, using `_currentPoint` and a filtered list `squd` of garrisoned squads there.

Nothing here is broken. The problem is readability. The `_1` suffix suggests a second variable that never appears. `SelectedSquad` is an `IEnumerable` filter result, not one chosen squad. `squd` and `_currentPoint` say nothing about garrisons or about point 208. I'll use `squadIndex`/`spriteIndex`, `unitXmlData`/`unit`, `matchingSquads`, `garrisons` and `bunkerPoint`. Each name says what the value holds. Naming point 208 "bunker" is an inference from how it's used, since the number itself carries no label.

I'm keeping this to renames only. The code invites more: `playersquads.ToArray()` and `matchingSquads.ToArray()` are recomputed on every access, and `Count() != 0` followed by `ToArray()[0]` could collapse into a single `FirstOrDefault`. Changing those would move evaluation and null handling, though, and would make review much harder than checking name substitutions. I'm leaving them for a separate, deliberate change. The explanatory comments stay as they are. They describe when `isClicked` is set, what happens to an unknown sprite name, and the requirement that a garrisoned squad exist at point 208. The same goes for the lambda parameter `x` and the literal point number 208.

Naming a local `unit` in the click handlers needs a check. In the init method, `unit` is the incoming value assigned to `currentunit`, probably a method parameter. If the class also has a field named `unit` that these handlers read, a local of the same name would silently shadow it. I need to confirm no such field is used in those methods before settling on the name. The other renames are scoped to their own blocks. `unitXmlData` and `unit` are declared separately in two handlers, which is fine because each lives in its own method.

The sibling windows get the same treatment. In the heal window, the `_unit` parameter becomes `card` and `estbull` becomes `healCost`. In the post-battle cards window, `card1`/`card2`/`card3` become `goldIcon`/`silverIcon`/`money`, the sys fields become `goldSys`/`silverSys`, the prefixes become suffixes (they are appended), and `iix` becomes `i`. I'll leave `card3sys` alone, since nothing I'm touching uses it. Every reference in each method has to be updated together. A missed one either fails to compile or, worse, binds to a field of the old name.

Verification is about unchanged behaviour. The project has to compile. The sprites for existing named squads still have to light up. Both click paths need exercising: adding to the first squad at point 208, adding to an existing matching squad, hitting `Constants.MaxSquadCapacity` so `NotSpace` appears, and creating a new squad from a garrison. In each case the unit should land where it did before, with `cardcondition` set to 1 and the card saved. For the sibling windows, heal cost, money and generated unit names must be unchanged.